The binding configuration still uses the old PI-prefixed names: PINetBindingBehaviorType for connection behavior, and PIRoleSettings and PIRoleSettingsList for per-member collective settings. The newer connection model uses unprefixed names, so a single binding cannot cleanly carry behavior and per-role settings for both single servers and collectives. These public types should be called BindingBehaviorType, RoleSettings and RoleSettingsList, and should behave exactly as they do now. That includes per-role priorities, copying, equality, and case-insensitive member lookup. The aim is for the connection binding to share them.

Right now PICollectiveBinding stores a PINetBindingBehaviorType, a list of PISecurityMode values, a custom behavior name, and a PIRoleSettingsList. When it is built from a service, it adds one PIRoleSettings for each entry in service.Roles and copies that role's Uid. The list's constructor uses StringComparer.InvariantCultureIgnoreCase, so member ids match without regard to case, the same way IsCurrentRole does. CopyTo on the binding clears the other binding's settings and rebuilds them, with a fresh PIRoleSettings per item that has its values and Uid copied. PIRoleSettings provides CopyTo and IEquatable equality over its priority and binding.

I need these names because ConnectionBinding is becoming the general binding. It is gaining security modes, a behavior type and role settings of its own, and a constructor that takes a ServiceEntity. It also gets a Promote method that turns a single-server binding into a collective one. The "PINet" and "PI" prefixes come from the older binding model and do not suit a type shared by the general connection. I'd rather rename the existing types than add parallel unprefixed ones. A second set of role-settings classes would mean two CopyTo and Equals implementations that drift apart, and conversions between them in Promote. C# gives no public alias for a class, so renaming is the clean route. The enum does get wider at the same point, with new members and several names that map onto existing values. Callers that used those behavior names still compile against the renamed type, although the enum name itself changes.

Inside this file the work is mechanical. The field, property and constructor types in PICollectiveBinding change, as do the class declarations, the CopyTo and Equals parameter types, and the list's constructor. The case-insensitive comparer and the one-setting-per-role construction have to stay exactly as they are. Every other reference to the old names across the project also has to move, and the compiler will point out each one.

The real edge case is serialization. The list's CollectionDataContract ItemName is "PIRoleSettingsKeyPair", and I'm changing it to "RoleSettingsKeyPair" so the name on the wire matches the new type names. That changes the serialized element name. The class names are part of the default data contract names too. I still need to look at whether any stored configuration or persisted directory data uses the old element names. If it does, something has to read them, perhaps through explicit Name and Namespace settings on the contracts.

Tests should check that building from a service produces one RoleSettings per role, with matching Uids. They should check that lookup by a member id in different case finds the entry, and that CopyTo makes independent copies that compare equal under Equals. A round-trip through DataContractSerializer should keep IsReference behavior and priorities intact. It is also worth testing that the behavior value survives both on PICollectiveBinding and when ConnectionBinding promotes a binding.